Downloaded contact avatars and chat message images are currently written into the default save directories meant for icons and message images. They should go into the client's cache location instead, one folder for avatars and one for images. This keeps transient downloaded data apart from deliberately saved files.

Right now the avatar-saving helper builds its target path from Config.DefaultSaveIconDir plus the file id and extension. The message-image helper does the same with Config.DefaultSaveMsgImageDir and the given name. Each one creates that directory when it is missing and only writes when the file is not already there. Those "DefaultSave" locations read as user-facing save folders, yet these methods store fetched data that can be re-downloaded. I want them pointing at Config.CacheAvatarDir and Config.CacheImageDir, and the surrounding logic stays as it is: the early return on a null image, the directory creation and the existence check.

Config probably needs those two cache properties defined under the cache root, so I'll add them there. Anything that later reads avatars or message images back by path, such as loaders or lookups that check whether a file exists, also has to switch to the cache directories. Otherwise files get written and then never found. I'll search for other uses of DefaultSaveIconDir and DefaultSaveMsgImageDir. A test should confirm that saving an avatar or image creates the file under the matching cache directory, creating the directory when it is missing, and that a null image returns false without writing anything.